When the map is drawn with double buffering, every redraw builds a fresh resized copy of the buffer bitmap and never releases it. It is made even at factor 1, where the buffer is already the box's size. Redraws should stop leaking bitmaps and skip the needless copy.

Right now the buffered path in clsPintaGrafico always passes a new Bitmap(bjt, CInt(ancho), CInt(alto)) to funGDI.cierraLienzo and keeps no reference to it. So the temporary bitmap is never disposed, and GDI handles pile up until the finalizer gets to them. When factorResalte is 1, the buffer already matches the picture box size according to the comment there, so the resize only costs time and memory. I want to hand bjt over directly at factor 1 and build the scaled copy only when the factor is not 1. After handing the bitmap over, I dispose it only if it is the copy (bjtCaja IsNot bjt), because bjt itself is presumably owned and cleaned up elsewhere.

Disposing right after the call assumes cierraLienzo copies the image or draws it immediately, and does not keep the reference, for example by assigning it to picMapa.Image. I still need to check cierraLienzo for that, and also confirm who disposes bjt. A test should check that repeated redraws at factor 1 and at a larger factor leave the box showing the right image, with no growth in GDI objects.